When getAttr on a Domainmodel_BoundaryCurveSet fails on the native side, the .NET caller gets a value back as if nothing went wrong, and the error turns up later or not at all. The failure should surface as an exception right at the call site, so callers can catch it where it happens.

Right now getAttr picks between the explicit P/Invoke entry and the virtual one, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue without taking ownership and returns it straight away. A native error during that call gets recorded in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, but nothing here checks it. The pending exception stays queued and probably gets thrown by some unrelated later wrapper call, or it is lost.

The fix is the usual wrapper pattern: after building retValue, check SWIGPendingException.Pending and throw the result of Retrieve(). That check covers both native branches. Other wrapper methods in this class may have the same gap and probably need a look, but I'm only changing getAttr here. A test should force a native failure from getAttr and check that the exception is thrown from that call, not from the next one. It should also check that a normal call still returns the value unchanged.